The job-type checks across the app call the same two job kinds by many different names (Normal, Measurement, Common, COORDINATE, Road, and others). The code should use one consistent pair of job-type names everywhere, so every check means the same job and the app builds cleanly.

Here, both the job-load path and the instrument_Job path test whether JobType is Measurement, or whether SchemaVersion is 200. When either holds, they overwrite PointDspStyle with RoadInfoPrmIO.GetLastUsePointDspStyle(). Elsewhere the same kind of job is called Normal, _1_通常, NORMA, Common, WithoutCoordinate, CalculatedCoordinates or COORDINATE. The other kind is Road, TSFORM2006 or WithCoordinate. The JobInfo default now records Muramasa for a job created without design XML and TSForm2006 for one built from XML. Measurement here means the former, so both comparisons become JobType.Muramasa. Measurement probably no longer exists on the enum. I could keep old names as aliases of the same values, but two names for one job kind is exactly what makes these checks hard to read, so I use one name.

The SchemaVersion == 200 branch stays as it is. The comment above the first check still says "Measurement jobs" and should probably be reworded. Every other file that compares JobType needs the same renaming, and I still need to search the whole project for any I miss. A test should pin down two cases. A Muramasa job takes its point display style from the registry. A TSForm2006 job whose schema is not 200 keeps the style stored in the job.